The projected `Windows.System.RemoteSystems.RemoteSystem` class does not build or work completely. Its instance members for the newer interfaces, such as `User` through `IRemoteSystem6`, expect per-interface object references that are never resolved. Its static members also have no activation factory references for the statics interfaces. As a result, members added in later API versions, and static methods on `RemoteSystem`, cannot be reached from C#. The class should expose every instance and static member in the same way as the other RemoteSystems types, with thread-safe lazy setup and no extra cost on the hot path.

Right now the `RemoteSystem` projection calls into ABI helpers such as `IRemoteSystem6Methods.User(_objRef_Windows_System_RemoteSystems_IRemoteSystem6)`. The class's default interface probably maps straight to `NativeObjectReference`. The secondary interfaces, `IRemoteSystem2` through `IRemoteSystem6`, need their own QI'd references, and those are probably declared as properties of the form `_remoteSystemN ?? InitRemoteSystemN()` over nullable backing fields. The init methods they point to do not exist, and neither do the static references for `IRemoteSystemStatics`, `IRemoteSystemStatics2` and `IRemoteSystemStatics3`. I still need to check the field and property declarations higher up in the class to confirm the names line up.

For each secondary interface I want a small slow-path method marked `MethodImplOptions.NoInlining`. This keeps the `??` fast path in the property getter tiny and inlinable, while the QI call stays out of line. Inside, I call `NativeObjectReference.As(in IID_...)` with the matching IID from `ABI.InterfaceIIDs`. I publish the result with `Interlocked.CompareExchange(ref _remoteSystemN, ..., null)` and return whatever the field holds afterward. This is the same pattern the sibling types are to get, such as `CreateRemoteSystemApp2Reference` on `RemoteSystemApp` and the `IDisposable` initializer on `RemoteSystemSession`, so the generated surface stays uniform.

I choose CompareExchange over a lock, or over a plain assignment. Two threads may race to initialize, and both may QI. Only the first result is stored, and both callers return the stored reference, so no caller is left with a reference that differs from the field. The losing reference is simply dropped. That is acceptable, but I should check whether `WindowsRuntimeObjectReference` expects explicit disposal or relies on finalization here. A lock would add overhead for a one-time race that does no harm.

For the statics, every static entry point needs the activation factory for `"Windows.System.RemoteSystems.RemoteSystem"`, queried for the right statics IID. I am writing these as static properties using `field ??= WindowsRuntimeActivationFactory.GetActivationFactory(...)`. That lets the compiler supply the backing storage, so I don't need three more named static fields. The other RemoteSystems types use explicit named fields such as `_staticsObjectReference`, so I need to confirm this project's language version supports the `field` keyword. If it does not, I'll fall back to named fields. The `??=` here is not atomic. A race may call `GetActivationFactory` twice, but the factory is stateless from our side and either result is usable, so I accept that to keep it simple.

Edge cases include a remote system object on an older OS that does not implement, say, `IRemoteSystem6`. In that case the QI inside `As` fails when the member is first used, not when the object is constructed. That is the behavior I want, because callers that never touch newer members are unaffected. Each IID must match its interface exactly, since a copy-paste slip would silently bind a later-version call to the wrong vtable.

Other files in this namespace need the same treatment. `RemoteSystemApp` and `RemoteSystemAppRegistration` need their missing references, `RemoteSystemSession` needs its `IDisposable` and statics references, and the filter classes need their public constructors and factory `Invoke` bodies. Tests should check four things. Each `IRemoteSystemN` member resolves and returns the same cached reference on repeated and concurrent access. Each static member reaches the matching statics interface. A missing newer interface surfaces only when its member is used.